The Ctrl+Shift+B shortcut that breaks a selected composite item apart has no UI test. A regression would go unnoticed if the shortcut stopped firing, if the parts failed to become ordinary top-level items, or if undo failed to restore the composite. We want a UI test that covers the whole round trip, including undo.

The UI test class already drives a loaded session by firing key strings such as "key F12" and checks the result. Breaking a composite is a keyboard path that nothing here exercises. I want a test that creates "composite-2" through CreateItemCommand under the scene root and waits with DisplaySession.RunUntil until it is done. It then finds the Composite3dItem and records its Item children. It asserts there are exactly two, so a catalog fixture that loads empty cannot make the later checks pass trivially. After that it selects the composite and fires "key LeftControl+LeftShift+B".

The assertions should pin down several things. The last command is BreakCompositeCommand. The composite is marked deleted, not destroyed, which is why the same references stay usable after undo. Each part is reparented to the root and no longer has Model.IsAssembledItemPart set. Firing "Undo" must reverse all of it: the composite comes back, and each part has it as Parent again with the assembled-part flag set. Checking both Parent and the flag matters, because an undo that restored only the hierarchy would leave the models inconsistent. Last, EngineLoop.Exceptions must stay empty, so errors logged during break or undo fail the test.